In the XML serialisation code that builds an Entry element, the record returned by XmlRuntime.CreateRecord sits in a variable named just "r". The name tells a reader nothing about what it holds. It should get a descriptive name so the method reads clearly, with no change in behaviour.

The method builds an XmlElement for an Entry by calling XmlRuntime.CreateRecord with the dateTimeLocal, dateTimeOffset and location fields. It passes empty arrays for CustomEntryData and Comment, then takes that element's XElement and appends one Comment XElement for each string in entry.Comments. The single-letter "r" makes this harder to follow. I will rename it to entryElement, because it is the element for the entry being serialised. Related code is getting the same kind of tidy-up: "epsilon" becomes sixMetreVergence, "offset" becomes maxOffset, and a temporary that only held obj._tag is inlined.

This is a rename only. The variable is used in two places, the CreateRecord assignment and the line reading .XElement into xel, and both must change together. Nothing else in the method references it. Output must stay identical. An existing round-trip or serialisation test for an entry with comments should keep passing. If there is none, a test comparing the produced XML, including the appended Comment elements, would pin this down.